The weight-calibration and auto-calibration view models are registered under the Gartanor and JalraRix names, but they belong to the Rubo TGA instrument, alongside IRuboTgaServicePageViewModel. The naming is confusing and inconsistent. They should carry the Rubo name so the Rubo TGA calibration screens are easy to identify. Behaviour and singleton registration stay the same.

The container registration method currently wires up weight-cal data, auto-calibration tab, Curie auto-cal, auto weight-cal, and the calibration data tab. Most use Gartanor names, and the data tab uses a JalraRix name. They all sit next to IRuboTgaServicePageViewModel, whose implementation is also JalraRix-named; I'm leaving that pair alone for now. The mixed prefixes are probably leftovers and don't match the instrument these screens serve. I'll rename the interfaces and classes to the Rubo prefix, and the calibration data tab to RuboTga. Each Register call keeps its true flag, so I assume lifetime behaviour doesn't change. I'm renaming rather than adding aliases so the old names don't linger.

The rename has to follow the types everywhere. That means the interface and class declarations and their files, plus any constructor injection or Resolve calls that ask for the old interfaces. XAML DataTemplates or view bindings that reference the old class names also need updating. A missed reference would fail at compile time, or in XAML fail only at runtime. A test should resolve each renamed interface from the container and check that it returns the matching implementation as a singleton.